On the product form, clearing the Impoconsumo or IVA field and leaving it crashes the screen with an unhandled exception. The same happens when the standard cost is empty and the user presses Enter in one of the four sale-price percentage fields. A nearby form with the same price fields has the same problem. An empty or unreadable value in these fields should not crash anything. Clearing a tax field should simply not reset the other tax, and an empty cost should count as zero when a price is calculated.

Right now `txtImpoconsumo_Validated` and `txtIVA_Validated` call `double.Parse(EditValue.ToString())`. If `EditValue` is null, the `ToString()` call throws. If it holds an empty or non-numeric string, `double.Parse` throws. The four key handlers for `txtPorcPrecioV1` to `V4` read `txtCostoEstandar` the same way when Return is pressed. So any user who clears one of the tax fields, or clears the cost and then presses Enter in a percentage field, hits an exception. Nothing is wrong with the formulas. The problem is that the input is read too strictly.

I'll switch these reads to `Convert.ToString(EditValue)`, which turns null into an empty string, and pass the result to `double.TryParse`. In the validated handlers I'll combine the parse result with the `> 0` check. An empty or bad value then leaves the other tax field alone, and a positive value still zeroes it as before. In the price handlers I'll ignore the `TryParse` result, so a bad cost becomes 0 and the margin formula still runs. I could wrap each handler in try/catch instead, but that would hide every error, including ones in the formula. I could also validate with a message box, but an empty cost meaning zero is a reasonable default for a quick calculation. `TryParse` parses with the current culture just as `Parse` does, so valid input is read the same way as before.

The percentage fields still go through `double.Parse(...ToString())`, so an empty percentage still throws. That needs a separate look. With a zero cost the computed price comes out as 0, except when the percentage is 100, where the division gives a non-number. The other form has the same four Enter handlers on `txtCostoEstandar`. Its comment explains the margin formula, price = cost / (1 - pct/100). I'll change those reads the same way so the two forms behave alike.

Tests should cover these cases:
- Leaving Impoconsumo or IVA empty does not throw and does not change the other field.
- A positive value in either tax field still sets the other to 0.
- An empty cost plus Enter gives a price of 0 instead of an exception.
- A cost of 1000 at 20 percent still gives 1250.